When importing supplier address data from a semicolon-separated file, any header column that matches no known field is currently treated as the supplier short code. Its values then load and switch the current supplier mid-line, so later columns write into the wrong supplier or the line fails. Unknown columns should simply be ignored. A file without a recognised short code in the first column should still be rejected with the existing "ID must be in column 0" error.

Today `indexer` is a fresh int array, so every slot starts at 0. The header loop writes the matching setter index j into slot i, and a column with no matching header is left at 0. Index 0 of `ValueSettersGetters` is the ID setter, the `CurrentLieferantenSetterGetter`. In the body, each value goes through `ValueSettersGetters[indexer[i]].SetValue`, so an unrecognised column calls the ID setter with arbitrary text. That setter loads and switches the current supplier, so the following columns land on whatever supplier that text resolves to, or the import stops there. The column-0 check also cannot spot an unknown first column, because 0 already points at the ID setter and passes.

I want a sentinel that cannot collide with a real setter index, so I fill the array with -1 using `Enumerable.Repeat`. That needs System.Linq in scope, which I still have to check. The column-0 check then has to test for -1 before it indexes, or an unknown first column throws an index error instead of the FormatException. In the body I skip any column whose slot is negative. The stale comment about slot 0 meaning the ID setter needs rewording. A test should import a file with an extra unknown column between known ones and confirm those values are dropped and the supplier is unchanged. It should also check that an unknown header in column 0 raises "ID must be in column 0".